The character module no longer builds against the current model API. The proxy's create methods, the requirements check and the state setter it calls have been renamed or reshaped. Creating one or many characters should still work exactly as before. Each new character must end up with NoRequirements or OK, depending on whether the player's items meet its requirements.

Right now the module creates characters through characterProxy.CreateCharacter and CreateCharacters, passing CheckCharacterState as the callback. That callback runs a.Requirements().Check(itemManager) and calls a.State(...) to set NoRequirements or OK. None of these members match the model surface anymore. Related code elsewhere is moving the same way, from method calls such as Archetype() or Definition() to properties like Definition and CastedDefinition. I will only rebind the calls and leave the logic alone.

The proxy now exposes one overloaded A for both the single definition and the IEnumerable form. The requirements check is reached through a.Definition.A(itemManager). The state is assigned through a property named CurrentLocation that takes a CharacterState. That name is unclear for a state, so I need to confirm it really is the character's state before relying on it. I should also check that the two A overloads cannot become ambiguous, for example if CharacterDefinition were ever enumerable. That is probably not the case.

Definitions stay unchecked for null, and no states besides the two are set. A test should show that a character with unmet requirements gets NoRequirements and one with met requirements gets OK. It should also show that the callback runs for every character in a batch.